The licence verification always sends its request to one address that is fixed in the code. It should be possible to point it somewhere else from the hosting program's configuration through a `LicenseServerUrl` app setting. Without that setting it should keep using the current service. Tests and other environments could then use their own endpoint without a rebuild.

Right now `GumroadApi` passes a literal address straight into `client.UploadValues` inside the `Task.Run`. That literal is the only place the address exists, so nothing outside the code can change where the request goes. I want to read it from `ConfigurationManager.AppSettings["LicenseServerUrl"]` and fall back to the existing address with `??` when the key is absent. `AppSettings` comes from the config file of the process that loads the add-in, not the add-in itself. That means Excel's config or a test runner's config decides the value.

I'm making it a private expression-bodied property rather than a constant so the setting is looked up at the moment of each call. A static setter would also work, but it would need code in every host. Configuration lets a test project just ship an app.config. The `??` only catches a missing key: an empty value would be used as it is. The project probably needs a reference to `System.Configuration` added, which I still need to check. A test should pin down that, with no setting, the default address is used, and that with the setting present the request goes to the configured address.